Several pattern-drawing commands in LorneDex.Tools.ExternalCommands still build lists of Line objects that are filled inside their loops and never read. This is dead state that makes the code harder to follow and suggests the lines feed into something when they do not. Clean these up so each routine keeps only what it actually uses, with drawing behaviour left exactly as it is.

In the main pattern routine, each loop over the circle points builds a Line from CenterPoint to the point and turns it into a DetailCurve with document.Create.NewDetailCurve. It adds the curve to detailCurves or curveList, and it also adds the raw Line to coveragePoints or coverPoints. As far as this routine goes, only the detail-curve lists go on to CreateRegionWithArc and the filled-region handlers. The Line lists are never read again. The full-pattern helper in the other file has the same leftover in circleLines. I still need to search the rest of the project in case a name like coveragePoints is read somewhere I have not looked.

The Line itself has to stay, because NewDetailCurve needs it. Only the list declarations, their initialisations and the Add calls go. I thought about returning the lines instead, but no caller asks for them, so deleting is simpler. No test can catch the removal, since nothing observable changes. A test should confirm that the same detail curves and filled regions are created before and after, including the branch that runs only when beams.Count > 0.